When a server action fails, such as enlarging the depot without enough diamonds, feeding a pokemon that is already at max level, or refreshing without the VIP level, the player sees the raw error code (for example "NotEnoughRealMoneyConsume" or "ReachMaxLevel") instead of a readable Chinese message. Players should see localized text like "钻石不足", "精灵已达当前最高等级" and "VIP等级不足". The tests should check that this text is what reaches the screen.

Today the tip that appears after clicking is the bare error identifier. The depot enlarge path shows "NotEnoughRealMoneyConsume", feeding shows "ReachMaxLevel", and the rare refresh shows "VipNotAllowRefreshPokemon". The tests pin that behaviour down with Assert.Contains on TipAfterClick. The same leak shows up in the guild flows (GuildNameLengthTooShort, CheckedInAlready and others) and in equipment and jewel errors, so the cause is probably a shared place where error codes become display text with no lookup. I want to fix it at that shared point by mapping each code to its Chinese message, not by patching each UI screen separately. One mapping covers every caller, and it lets two codes share one message: "NotEnoughRealMoneyConsume" and "NotEnoughRealMoney" both read "钻石不足".

Most of the work is outside this test file, in the client-side message table and the code that shows tips, which still need a proper look. In this file I only swap the expected strings. The other assertions stay as they are: the "3/60" label, RealMoney staying at 50 and then 100, and the item count staying at 5. These confirm that a failed action changes nothing. Other test files get matching updates, and a few new cases check that a shortage of diamonds leads to the recharge screen. A code that has no mapping should probably still fall back to the raw code so nothing shows up blank. A test could pin that down if such a path exists.